In the game data setup, part collect statuses are set with bare numbers: 3 for the first slot and for initial parts, 0 for the rest. Nobody reading the code can tell what those values mean. The statuses should be written in named, self-describing terms so the code stays readable and consistent with the rest of the parts code.

When no saved value exists under the part's prefix key (GetInt returns the default -1), the slot initialisation loop and initialPartsInit give the part a default collect status. Today they pass literal ints to setCollectStatus. The first slot and initial parts get 3, which means equipped. Other slots get 0, which means locked. The value is then persisted through PlayerPrefs or savePartsStatus. The numbers are magic values, and they can silently drift from whatever AbstractPartsData treats as those states.

I'll use the named constants AbstractPartsData.IS_EQUIPPED and IS_LOCKED in place of the literals. I need to check that these constants exist on AbstractPartsData and that their values really are 3 and 0. Stored PlayerPrefs data depends on those exact ints, so any other value would break existing saves. The behaviour stays the same. A test should confirm that a fresh install still marks slot 0 and initial parts as equipped, and other slots as locked. It should also check that the saved ints match the old ones.